The driver-loading routine's local names describe the wrong things. The list it returns is called as if it held assembly names, but it holds driver display names. The array returned by registering an assembly is called as if it held display strings, but it holds driver information objects. Please rename these so they say what they contain, with no change in behaviour, because the misleading names slow down review.

The method loops over driver files and calls `driverManager.RegisterDriverAssembly` on each loaded assembly. That call returns an array of `Brimeto.Ssi.IDriverInformation`. If the array is empty, the method shows a "Driver already loaded." warning and continues. Otherwise it adds each entry's `DisplayName` to a `List<string>` and returns the list. The list is named `driverAssemblyNames`, the array `driverDisplayStrings`, and the loop variable `driverDisplayStr`. None of these names fit: the list holds display names, not assembly names, and the array holds driver information objects, not strings.

I'll rename the list to `driverDisplayNames`, the array to `registeredDrivers` and the loop variable to `registeredDriver`, and update the return statement to match. "Registered" fits because these are exactly what the registration call hands back. These are locals, so nothing outside the method has to change. The return type, the empty-array warning, the exception handling and the comment describing it all stay as they are. The return statement's odd double space is left alone so nothing else changes. Since the behaviour is the same, no new test is really needed. An existing or simple test that registers an assembly and checks that the returned list contains its drivers' display names would confirm nothing shifted.